The scene the tests build is missing three things the game needs. A one-on-one match's track has nothing telling it what to lay down, so a match can run its whole 60 seconds with no target to kick at; it should open on a goal and then carry the usual endless lane items, with spacers between them. The pickup table has no weekly-hunt token, so a run can never take one and the end flow never pays a week's prize. And the Polygoon has no body that a shin pad's charge can absorb, so that protection never comes into play.

The controller this file sets up has its time-speed curve, zone dimensions and transition dimensions, and nothing more. `BeginChallenge` builds a match's track from the controller's challenge criteria, and here those criteria are never given. On a seed such as 10127 that leaves a match with no target at all in its 60 seconds. I'll fill in all three. The starter takes lane items whose path contains "/Goal.", so a match opens on a goal. The main criteria exclude `LayerCategory.Tutorial | LayerCategory.TrackSpacer`, so they draw what an endless zone draws, minus the tutorial. The spacer criteria require `TrackSpacer`. All three require `TrackCategory.Random`.

I could point the challenge at an existing endless criteria object instead. But the starter and spacer roles need their own filters, and the main set must keep spacers out so they land only between items. Three small data objects say this most plainly.

For the weekly hunt, the pickup table is two parallel arrays: `kPickups` holds the enum values and `kPickupTypes` holds the definition types, matched by position. `ePickups.Token` and `typeof(TokenPickup)` must go at the same index, both at the end, or every later lookup pairs the wrong types. A table entry alone puts nothing on the track, so a run also needs a lane item that places the token. I'll add a `Token` placeholder at 22 to the "PickupsA" item, next to the magnet, score multiplier and coin multiplier at 30, 38 and 46. That way a token appears wherever that item is drawn, and I won't need a new item with its own layout. `PickupModel` probably maps each table entry to a model in the theme, so I need to check that it produces one for the token and doesn't fail on it.

For the Polygoon, `PolygoonCollision` only has its two triggers tagged "ObstacleFootballer", for running and for sliding, which tackle the runner. As far as I can tell, `PlayerController` lets a shin pad charge take the hit from a body it recognises. The Polygoon has no such body, so that path never runs. I'll give the collision root a tagged obstacle named "Polygoon", using the same `Obstacle` helper this file probably already uses for other obstacles. I'll leave the tackle triggers as they are, since they are a separate behaviour.

The edge cases are in the tests. The shin pad test should check three things. While a charge remains, the Polygoon's hit uses it up, `GamePoints.shinPadCharges` drops from 1 to 0, and the game stays in Endless. Once the charge is gone, the runner crashes and the state becomes Death. No exceptions should be logged either way. The check for "Polygoon ahead" has to rule out the tutorial, being in the air, boosting and invincibility, because any of those would hide the outcome.

For the token, a week that asks for one token should count it in the "HuntCount1" balance and set `WaitingToAwardPrize`. After a crash, clicking Collect in `CelebrityScoopEndFlow` should pay 50 coins and clear the flag. For matches, the Rookie tier pinned to seed 10127 should open on a goal, and the program's player should score exactly once. None of these should raise an exception.